Two notification tests in OptionsTests, the quest reminder test and the quest-menu test, are unreliable. Right after launch they apply a cheat and then assert on scheduled notifications or open the quests menu. They should run against a known quest state every time, not depend on startup timing.

Each test enables notifications through Manager.Instance and calls Launch(). It then goes straight to Cheat(6) or Cheat(7) and asserts on Manager.Instance.Scheduled or clicks questsButton. Nothing makes the test wait for the game to finish setting up quests. If quest generation depends on server time, it may not have run yet when the cheat fires. The quest reminder then never gets scheduled, or the quest menu has nothing in it. Exactly how the cheats interact with quests still needs a look.

My fix is to wait, after Launch(), with GameRun.WaitForServerTime(). Then I call Quests.Instance.CheckGenerateNewQuests() explicitly, so quests exist before the cheat runs. I prefer this to a loose RunUntil on the reminder, because it pins down the precondition rather than polling for the outcome.

The assertions stay unchanged. The reminder test still expects exactly one scheduled entry, with text Tr(T.NotificationQuestReminder). I should check that the explicit generation call does not schedule an extra notification, which would break Assert.Single.